Several DB2 AST node classes, including Db2TypedElementConstraint, have Copy methods that build fresh parenthesis tokens through names that don't agree across files: Punctuator.LParen, LeftParen, LeftParenthesis, Parentheses.Left. They also reach Compound only through a plain namespace using. Code that builds these nodes from within the assembly also lacks a constructor that validates the members and then builds the node, with or without location info. The wanted outcome is to have such a constructor, and to have Copy produce the standard AnsiSql left and right parenthesis punctuators consistently, so the DB2 AST files build and behave alike.

Today Db2TypedElementConstraint exposes a protected constructor taking lpar, constraint, rpar plus an unused int __filler. Its doc comment says it assigns members without checking them, so the serializer and emitter can rebuild a node directly. Code inside the assembly that wants a checked construction has no direct route. Copy calls Db2Emit.CreateTypedElementConstraint. When the caller passes true for lpar or rpar, it casts Punctuator.LParen or Punctuator.RParen to SqlPunctuator. Sibling nodes spell the same tokens as LeftParen, LeftParenthesis or Parentheses.Left. That inconsistency is the real problem.

I'll add two internal constructors. The first takes lpar, constraint, rpar and chains to the unchecked protected one, passing 0 as the filler. The second also takes a ref LocationInfo and chains to the location-taking overload. Each one runs MemberValidation(constraint) inside the chaining expression, written as MemberValidation(constraint) ? lpar : default. A constructor initializer can't run statements first, so the check has to go in the argument. This assumes MemberValidation throws on bad input rather than returning false. If it returned false, lpar would quietly become empty. I need to check what it does. The same pattern goes into Db2OIDColumnDefinition, Db2ValuesRow, Db2StartingEndingOptions and Db2Select, each validating only its required members.

In Copy I'll fully qualify the tokens as Miberia.AnsiSql.AST.Punctuator.Lpar and Rpar. Qualifying them avoids any clash with another Punctuator type now reachable through the usings. I'm also switching the Compound using to a using static, because Compound is probably a static class whose members are wanted unqualified. The other files need matching edits: their parenthesis names, a Keyword.UNCHECKED lookup through Db2Emit.Instance.Keyword, and removal of the unused CoreAST and Scanning usings. I still need to confirm that Punctuator.Lpar and Rpar really exist and convert to SqlPunctuator.

Tests should cover Copy with lpar and rpar set to null, true and false. Null should keep the existing token, true should yield a fresh standard parenthesis, and false should yield an empty option. The constraint should be preserved when null is passed. The internal constructors should reject an invalid constraint the same way MemberValidation does elsewhere. The location-taking variant should record the location it was given.